The per-language line drawers in the LorlaTra control have names that say nothing about their language, such as DrawLine6, DrawTokens and DrawLine3. The JSP drawer is shared with ASP, so the confusion matters there most. Each drawer, and the fields that hold them, should be named after its language so readers can tell what draws what.

The JSP drawer is called DrawLine6. The ASP drawer, DrawTokens, only forwards its arguments to DrawLine6, and the Page* members pick the ASP or JSP lists, tests and colours from IsAspPage. Neither name says which language it handles, and the doc comments in both files have to explain the link. The other languages have the same problem: DrawLine3 draws COBOL, DrawStyledText draws JavaScript, and so on. The setup code stores them in fields named CaretposChangeHandlerState and BeforeCaretposChangeHandlerState, which have nothing to do with the caret. I'll rename DrawLine6 to DrawJspLine and DrawTokens to DrawAspLine, and keep ASP calling into JSP instead of merging the two. A thin wrapper keeps one name per language in the setup code, so every branch reads the same way.

Each rename is private, so the compiler finds any reference I miss. What it can't check is text: the comments that name DrawTokens, DrawLine6 or DrawMarkedText2, and the region header for DrawMarkedText2, have to be updated by hand. The measurer delegates and the two state fields get the same renames. Behaviour stays the same, so the existing rendering output for each language, especially ASP against JSP, should not change.